Finishing level 60 calls the highscore update for a multiple-of-ten level. But only levels 10 to 50 have a stored score, so level 60 falls outside the five-entry list and fails. Level 60 should simply report no new highscore, while levels 10–50 keep working as before.

UpdateHighsoreAt10Level checks only that level % 10 == 0 before loading the stored list. It then indexes it as level / 10 - 1. The existing comment on GetHighscoreAt10Level already says that levels 10 to 50 map to indices 0 to 4, and that anything above 50 lands outside the five-entry list. At 60 the index is 5, which is one past the end. The smallest fix is to add level <= 50 to the same condition, so 60 falls through to the existing false return. Growing the list would invent a score slot that nothing reads. The doc comment should then name level 60 alongside non-multiples of ten. I'm also trimming the range note in GetHighscoreAt10Level.

A test should play through to level 60 and confirm that nothing throws and the update returns false. It should also confirm that level 50 still records a strictly better score and that an equal score is still not a new highscore.